In the reflex decay print code, the local that holds the result of `testData.GetReflexMatrixData(...)` is called `tempList`. That name is misleading: the value is a `ReflexMatrixData` object, not a list, and it sits right next to a real list, `testConditionList`. Readers have to stop and check what it is. The variable should get a name that says what it holds, and the behaviour must stay exactly as it is.

In the else branch, the code gets the reflex matrix data for `this.ElementSettings.EarSide` from `testData` and stores it in a local named `tempList`. That local is then used four times. It provides `GetMatrixDataList(EarSide, true)`, which fills `testConditionList`, and `GetTestSettings()`, which is cast to `ReflexDecaySettings`. Inside the loop, `GetTestData(i, 0).GetLastDataLine()` is called on it for each condition, and `GetTestSettings()` is called again for `tempReflexDecaySettings`. Calling a `ReflexMatrixData` "tempList" next to an actual `List<List<XYPointList>>` invites confusion about which one is the collection. That is the whole problem. Nothing here is functionally broken.

I'll rename it to `reflexMatrixData`, matching its type and the style of the existing `reflexDecaySettings` local, and update every use in the block. I'm not going to restructure anything else. The settings are fetched twice, once outside and once inside the loop, and `tempLine` and `tempReflexDecaySettings` keep their temp-style names. Hoisting or merging those would be a separate change with its own review risk, so this stays a pure rename. The identifier is local to this branch, so no other file should be affected. Probably a quick search for a clash with `reflexMatrixData` in the enclosing scope is enough. There's no new behaviour to test. The existing print output for decay subgraphs should come out identical, and a compile plus a print run is sufficient.